The balance screen ("Saldo e movimentos") shows the holder's name followed by an empty space where the student's class, such as 10A, belongs. The class should appear there. Coming back to the app on that screen should also show the refreshed balance.

Today the balance header renders "Ana Silva" followed by two spaces and nothing else. The page probably reads the class from a field that is empty for this user rather than from where the class is stored. I want to fix that lookup rather than hide the empty slot, so the line keeps its layout. The exact-match test should then expect "Ana Silva  10A" followed by the icon line. Other screens that show the same header probably need a look too.

The resume test currently calls PerformPause and PerformResume on the activity and then reads the screen. I'd rather drive it through the harness with a single "resume" step that returns the screen, the same way taps do. The test then asserts that a movement stored before the app is paused and resumed shows up as "Saldo 13.50 €". If the harness has no such step yet, I have to add one.